The attendance tab flags a staff member's absences as over the allowance as soon as they have more than one absent day. It ignores the per-staff monthly allowance the server sends. Someone allowed two days gets flagged at two. The flag should only appear when absences exceed that staff member's own allowance.

In AttendanceRowViewModel, AllowanceExceeded is hard-coded to TotalAbsentDays > 1, and its summary says this is intentional: a fixed threshold "regardless of the per-staff allowance". Yet the row already carries AllowedAbsentDaysForMonth, which is filled from the server and defaults to 1. So the row can disagree with the detail view whenever a bonus rule allows more than one absent day. I'll compare against AllowedAbsentDaysForMonth and fall back to 1 when the server sent null, which keeps the old behaviour for missing data. The comparison stays strictly greater-than, so being exactly at the allowance is not flagged. I'll also update the doc comment.

The client test should create a bonus rule allowing two absences. It should then check that a staff member with exactly two absences is not flagged after refreshing the list. After a third absence is marked, the test should check that the row is flagged. That pins down both the boundary and the use of the per-staff value.